A rung controller cannot say whether its rung is currently shown as Ladder or as IL. The editor needs that per-rung choice, and it should default sensibly when a rung is opened. Rungs that already have ladder elements, or that have no IL text, should open in Ladder. Rungs holding only IL text should open in IL.

Right now the rung controller only keeps its PouController and the RungEntity. Nothing records which view the rung is in, so the editor has nothing per rung to bind to when it switches between Ladder and IL. I'll add a settable boolean, IsLadderSelected, and give it a starting value in the constructor from the entity. Ladder wins if any of the rung's LadderElements has an ElementType other than ProgramElementTypes.None. It also wins if no InstructionLineEntity has a non-empty InstructionLine. Otherwise the rung is IL-only and opens in IL.

I'm keeping this flag on the controller and not on RungEntity because it is view state, not project data. It can still be set later, when the user toggles the view. The edge cases a test should pin down:
- an empty rung, where both collections are empty, opens in Ladder;
- a rung whose ladder cells are all None and whose IL lines are all null or empty opens in Ladder;
- a rung with only IL text opens in IL;
- a rung with both ladder elements and IL text opens in Ladder.

The views that use this flag probably still need a look.